The generated controller code for the financial dossier screen is hard to read and review. Almost every assignment wraps its value in an explicit cast: the controller cast to its base type, parent fields cast to the base element type, cells and tables cast to the composite element type before their child collections are used, and a wrapper cast before reading HasValue. None of these appear to be needed. I want the same statements without the clutter, so reviewers can see what each initializer does. Rendered output, element Ids, parent links and child order must stay exactly the same.

Each initializer in this part of FinancialDossierManagementControllerGenerated follows the same pattern. It creates an element, sets Controller, Id, CssClass or Width, sets ParentElement from the parent's field, stores the element in its own field, creates ChildElements, calls the child's initializer, and then adds the child. The values are wrapped in casts at almost every step. Controller gets ((MVCControllerBase)(this)). ParentElement gets the parent field cast to MVCViewElement. Every ChildElements access goes through a cast to MVCViewCompositeElement<MVCViewElement>. In the sentence-values loop for the span, HasValue is read through ((IValueWrapper)(item)). With field names this long, the casts lengthen each line and hide the statement.

All of these casts widen a value to a base type, so assignment compatibility already covers them. The controller derives from MVCControllerBase. Table cells, tables and rows are MVCViewElements, so they go into ParentElement without help. The cell and table fields are composite elements, so they should reach ChildElements directly. A sibling file already does this: it assigns ChildElements on an MVCViewTableCell field with no cast and assigns Controller = this in object initializers. That tells me the simpler form compiles and is used elsewhere.

There are two places where dropping a cast could change member lookup rather than only look different, so I need to check them. The first is ChildElements. If MVCViewTableCell or MVCViewTable redeclared ChildElements with new, the cast would matter, and removing it would write to a different property. The uncast assignments in the sibling file suggest this does not happen, but I still want to confirm it for the cell and table types. The second is HasValue on item. The cast targets the non-generic IValueWrapper, while item is probably an IValueWrapper<string>, as in the other link's loop. I need to confirm that HasValue resolves to the same member and is not hidden or ambiguous on the generic interface. Item.Value is already read without a cast, which is reassuring.

I am deliberately changing only the casts. The comments here describe real ordering rules. Each field is stored before its nested initializer runs, because the child reads that field for its ParentElement. ChildElements must exist before the Add. The child initializer may be skipped if the child was already built, in which case the earlier parent link is kept. Every statement stays in its current order. I could also shorten the long field names or pull the repeated pattern into a helper, but that would touch Ids and the names other partial files use, and the comments warn that renaming one level means renaming every descendant. That is a separate and much riskier job.

The row initializer keeps Cells instead of ChildElements, and only its Controller and ParentElement casts go. The span keeps its localized constructor argument and its HelpText, Title and Text assignments as they are. Related generated files get the same cleanup, such as the sentence-values Add and the Func and IValueWrapper casts in the documents list. Where a cast is actually needed for conversion, it stays.

A test should show that the behavior is unchanged. It should render the dossier view before and after and compare the HTML, including each element's Id, CssClass and Width. It should check that every ParentElement points to the expected element and that the child order of the cell, table and row is preserved. It should also check that the data-sentencevalues attribute for the extra-consumed span is still produced from a format-style text, with an empty string for any part that has no value.